The field on the city player record that holds each machine's bag-view model is misspelled as `BagPlyaer`. Everyone who touches the bag carousel, the bag screen or the player show has to reproduce the typo, and it keeps causing confusion. Rename it to `BagPlayer` everywhere it is used. While doing that, tidy the bag carousel code so it reads plainly: use a clearer name for the last-slot index and drop the redundant `== true` / `== false` comparisons. Nothing the player sees should change, including swipe, spin and placement behaviour.

The bag carousel component works on `PlayerList`, a map from slot key to a `UI_CityPlayer` record. It reaches each machine's bag model through `item.Value.BagPlyaer`. On setup it parents every model under `BinPos`. It then places each one on a slot: keys at 6 or above go to the last entry of `Pos`, keys at 0 or below go to `Pos[0]`, and every other key goes to `Pos[item.Key]`. `MovePos` runs the same clamping against `Pos.Length - 1`, held in a local called `Num`. It tweens position and rotation, though on slot 0 and the middle slots it tweens rotation only when the euler angles are not already zero. The edge slots tween over 1 second and the middle slots over 0.8. `Rotation` spins `PlayerList[3]`'s model around Y. None of this logic is wrong. The problem is the misspelled field name, plus a local name that says nothing about what it holds.

The misspelling lives on `UI_CityPlayer` as `public GameObject BagPlyaer`, so the fix has to start there. Every reader and writer then has to follow. In this component that means the bind loop, the initial placement, all three branches of `MovePos` and both directions of `Rotation`. The bag screen rebinds each `BagPlyaer` back under the player show's `RolePos` when it closes, on two paths. The player show destroys and re-instantiates `Player[3]`'s bag copy, assigns it and attaches `ActorBase` to it. It also adds `ActorBase` to the bag copy alongside the city copy. Anything missed fails to compile, so the compiler is the checklist. I still want a project-wide search to be sure no scene, prefab or reflection-based lookup uses the string name.

I want a plain rename, not an alias property that keeps the old field. A second name for the same model would leave the typo in circulation and add nothing. The one risk is Unity serialization. If `UI_CityPlayer` were serialized into a scene or prefab, renaming a public field would drop the stored reference. Here the field is only ever assigned at runtime, by instantiation in the player show, so the rename probably loses no data. I will still check that `UI_CityPlayer` has no serializable attribute and that no asset stores it before deciding a serialization alias is unnecessary.

For the carousel I am renaming `Num` to `LastIndex`. The comment already calls it the last valid slot index, so the comment and the code will now say the same thing. I am also changing `IsDrag == false`, `IsClick == false`, `IsDepth == true` and `IsLeft == true` to their direct forms. These are pure readability edits. The conditions evaluate identically, and I will not touch the clamping, the durations, the zero-angle rotation guard or the hard-coded key 3 in `Rotation`.

In the bag screen I am also clearing a few things the compiler flags as noise in the same area. These are unused `itemData` and `data` locals and a loop bound named `i` that is really a count. Each removed local was only a lookup whose result was never read. I need to confirm that indexing `ItemDefInfos` or `items[4]` was not being relied on to throw for invalid entries. If it was, removing it changes what happens for bad data, and that needs a deliberate decision.

There is not much behaviour to pin down, so verification is mostly a clean build and a quick play-through. Open the bag, swipe both ways, hold to spin the front machine and close the bag. Every model should land on the same slots with the same timing as before and return under `RolePos` afterwards. If there is any test coverage around the carousel, it should assert slot placement for keys below 0, inside the range and at or past the last index.